The DEISS web-service plugin breaks or gives wrong results in several common cases. Error messages from the city that have no Correcao element make the whole response fail. A Tomador without a UF, or without identification (for example a foreign buyer), throws during conversion. When the provider is a CPF, the substitution request marks the document with the wrong element. Range queries return only the first NFS-e. The net value subtracts the withheld taxes the wrong way round. The provider's CPF/CNPJ type is always reported as CPF. All of these cases should convert correctly and faithfully.

Both SOAP response handlers read erro.ChildNodes.Item(2).InnerText without first checking that a third child exists. The same pattern appears where MensagemRetorno is filled from nodes in the range and RPS queries. When the city sends a message with only Codigo and Mensagem, for example "NFS-e já cancelada" after a second substitution, Item(2) returns null and the handler throws instead of relaying the error. I'll guard each of these with a null check on Item(2). When the node is absent, Correcao is left out, so the outgoing XML is a plain MensagemRetorno with no Correcao element. That exact string is what a test should pin down.

The Tomador address path calls Endereco.Uf.ToUpper() to detect "EX" and passes Uf to selecionaUF without a null check. In the send conversion UfSpecified already reflects whether Uf is null. In the substitution conversion it is hard-coded to true. I'll make both paths consistent: check for null before the EX comparison, only call selecionaUF when Uf is present, and in substitution set UfSpecified from Uf being non-null. I could make selecionaUF tolerate null instead. But it returns an enum value, so a null input would still produce some default UF that then gets serialized, which is worse than leaving the field unspecified.

For CPF/CNPJ in the substitution request, the code branches on Item length 14 but assigns only Item in both branches and never sets ItemElementName. Both the cancellation request's IdentificacaoNfse and the RPS Prestador therefore serialize under whatever the enum default is, probably the first choice. I'll set ItemElementName to Cnpj or Cpf in each branch. That is why the branches exist at all. On the way back, ConverteNfse hard-codes CPF for the Prestador. I'll map it from the original ItemElementName, the same way the Tomador is already mapped.

The Tomador in ConverteNfse assumes IdentificacaoTomador is always present. A foreign Tomador has no identification, so I'll wrap that block in a null check and keep RazaoSocial and Endereco as they are. For Cep I'll assign it directly instead of calling ToString(). It is probably already a string on the origin side, and the call only adds a throw when the value is null. I should confirm the type in the generated proxy. Endereco.Uf still gets .ToString(), which is fine if it is an enum, but it needs a look.

ValorLiquidoNfse has inverted ternaries: it subtracts each tax when its Specified flag is false, so the amount is zero or garbage, and skips it when the flag is true. Swapping the branches makes retained PIS, COFINS, INSS, IR and CSLL actually reduce the net value. The range-query conversion allocates a one-element array and converts only CompNfse[0]. I'll size the array to listaOrigem.CompNfse.Length and loop, building each tcCompNfse the same way as before.

For tests, I'll parametrize the substitution test over a CNPJ and a CPF provider. The test should assert that the provider's tag appears twice in the logged SubstituirNfseEnvio, once in the cancellation request and once in the RPS. Sending the same substitution again should produce the E79 message without Correcao. Another test should send PIS and IR along with Uf EX, then check ValorLiquidoNfse and that a Tomador with no identification converts. The test helper needs to accept several replacement pairs to do that.